The service panel stores its chassis, engine and wheel widgets in arrays indexed by the bare numbers 0, 1 and 2, and the array size is a hard-coded 3. The order item and the service data use the same unnamed convention. That meaning exists only in comments and in the matching order of lookups, so a slip or a reorder silently shows the wrong count on the wrong icon. The panel should tie each slot to its part group by name and size its arrays from the group set.

Today PanelService allocates mServices and mServicesCount with a literal length of 3. In Awake it fills slot 0 from "Services/Chassis", slot 1 from "Services/Engine" and slot 2 from "Services/Wheel". The summary comment and the lookup paths are the only record that these slots mean chassis, engine and wheel. Service.mGroups values are used as indices into these arrays. Those values are built in ServiceData from the same raw integers, so every file has to agree on the numbering by hand.

I will index the arrays with the named EPartGroup members, cast to int, and size them from EPartGroup.Count. I keep the int arrays rather than switching to a dictionary keyed by the enum. Service.mGroups stays an int array that code reads directly as an index. Keeping plain ints means the lookup sites that use mGroups can stay as they are. This works only if EPartGroup numbers Chassis, Engine and Wheel as 0, 1 and 2, in that order, with Count after them. I should confirm that in the enum declaration. If Count ever grew past the three widgets, the extra slots would stay null, and any loop over the whole array would need a null check.

The same swap has to happen in OrderItem, in the ServiceData group tables and in the sizing of Service.mGroups. Otherwise the meaning would be named in one place and still hard-coded in another. Behaviour should not change. A test should check that each group value maps to the widget with the matching name. It should also check that a service's group counts land on the right icons in both this panel and the order item.